When the IP range filter gets a batch of audit events that includes an IPv6 address, the whole batch should not fail. An IPv6 event should simply match no IPv4 range. Under AnyOfSelected, in-range IPv4 events must still come back, and this needs a regression test.

The test class for IpRangeFilterHandler already covers empty results and a selection of the wrong type. It has nothing for a mixed batch where one event's address is IPv6. Ranges such as "127.0.*.*" are IPv4 patterns, so an address like "::1" should count as outside every range. The fix for this case probably sits in the handler's parsing or matching. It should treat a non-IPv4 address as unmatched per event rather than raising and dropping the batch. That part still needs a look to confirm.

I only need to add a test here. I'll build a batch where the IPv6 event comes first and an in-range IPv4 event follows, so one bad event cannot short-circuit the rest. The selection is AnyOfSelected with one range. The test asserts the result holds exactly one item and that it is the same in-range instance, checked with Assert.Same. A comment ties it to find 13.